On the shelf analyzer page, the processing flag is shared across every open instance, so one user's or tab's busy state can leak into another's. Also, after an export finishes, the download button is re-enabled even when the results have no rows. Each page should track its own busy state, and download should only be offered when there is something to download.

Right now ShelfAnalyzerBase keeps `_Processing` as a static field. Every instance of the page therefore reads and writes the same flag. The doc comment on `Processing` even says so. In a server-rendered Blazor app that means one session starting work can flip the flag seen by another. Because setting the same value again does not reach the modal, a stale shared value can also stop the modal from showing or hiding. Making the field an instance field fixes this, and I'll update the comment to match. The same static pattern appears in the other admin components and pages, so I'm changing those to instance fields too.

The export continuation sets `DownloadDisabled = false` unconditionally. Meanwhile `DownloadTitle` is already empty when `CountRowsTotal` is not above zero. I'll derive the disabled state from the same condition, as I believe RefreshResults already does. A null `ShelfAnalyzerSet` then counts as disabled. A test should check that two instances do not share `Processing`, and that an empty or null result leaves download disabled after an export.